Two row-parsing bugs need fixing. When a layout has no balance cell, as some credit-card layouts do, reading the balance fails. And when a cell is re-set by its position, the wrong field, or none, is re-read whenever the layout's slots and cell positions differ. Both should behave correctly.

SetBalance reads `_positions[BALANCECELL]` without checking for null, so a card layout that defines no balance slot fails there. The fix is to return early when that slot is null. The balance then stays at its earlier value, which for a fresh row is probably null, and the debit should still parse. A test should build a card row with no balance cell and assert that `ErrorGettingPages` is false, `Balance` is null, and `Debit` is correct.

SetValue writes `pValue` into cell `pPosition`, but its switch uses `_positions[pPosition].CellPosition`. That treats the cell position as a slot index, which is only right when slot and cell numbers line up. What is wanted is the field whose slot reads that cell. So I search `_positions` for the first non-null entry with a matching `CellPosition` and switch on that index. Null entries must be skipped, and -1 falls through the cases. A test should map the date slot to cell 2, re-set that cell, and check that `ValueDate` changes while `Debit` stays the same.